In the date, time and annual-event branch of the field update code, the local variable holding the parsed new value is called `restrictDate`. That name suggests a restriction or filter and not simply the incoming value. Rename it so the code reads correctly for whoever maintains it next.

In the Time and AnnualEvent case, the code parses `newValue` with `ParseDateTime` into a nullable DateTime and stores it in `restrictDate`. It writes that value through `SetPropertyValue` only when `currentValue` is empty or the parsed current value differs. The comment above the check explains the rule correctly, but the variable name points the wrong way: nothing is restricted here, it is just the parsed new value. I am renaming it to `datevalue` in all three places: the declaration, the comparison against `ParseDateTime(currentValue)`, and the argument passed to `SetPropertyValue`.

This is a pure rename, so the logic and the exception handling that logs through `LogMessage` stay the same. The name is local to this try block, so nothing else in the file or project needs to change. No new test is needed. Existing tests for the date write path, if there are any, should still pass, including the one where differently formatted equal dates do not trigger a write.